LxImpostoCritica.GetValues, like the other domain lookup classes, fills its shared static dictionary lazily with an unsynchronized null check. Concurrent first calls can each build a map, or one can see a half-filled one. Lazy initialization should be thread-safe so every caller gets one complete map.

Today GetValues checks whether the static domainValues is null and, if so, assigns a new Dictionary and then adds the "1", "4" and "8" entries, among others. Nothing guards this. Two threads on a first call can both see null and both build a map, and the later assignment wins. Because the field is assigned before the Add calls, a second thread can also get back a dictionary that is still being filled, or read it while a Dictionary is mid-mutation. The same pattern repeats across the sibling domain classes, and they all need the same fix.

I'm putting the whole null check and fill inside a lock on a private static readonly object. Lazy<T> or a static initializer would also work, but a lock keeps the existing structure and keeps the edit identical in every domain class. Building into a local and assigning at the end would still leave duplicate builds. The lock costs little per call. It does not guard callers who mutate the returned shared dictionary afterwards. A test should call GetValues from many threads at once and assert that every call returns the same instance with all entries present.